Right-clicking the main grid in this view does not bring up the "Copiar" context menu, so users cannot copy from the grid by right-click. Also, the fonts the view creates are never released when it closes, which leaks GDI resources over repeated use.

The designer code builds a contextMenuStrip with a "Copiar" item whose Click handler, copyToolStripMenuItem_Click, is already wired up. But _mainGrid is never given that menu, so the handler can never fire from a right-click. The fix is to assign the grid's ContextMenuStrip in the designer setup next to its other properties such as Dock. That is simpler than handling mouse events on the grid and showing the menu by hand.

The Dispose override releases components and then calls the base class. The view also holds fontNormal, fontLight, fontBold, fontBoldUnderline and fontUnderline, and Dispose never releases them. I dispose them only when disposing is true, because managed objects should not be touched from a finalizer. I still need to check that these fonts are created by this view, not shared from somewhere else. A test should confirm that the grid exposes the context menu and that disposing the view disposes the fonts.